The network sync code hardcodes the number of player animations as 43 and the number of equipment-ownership flags as 64. These literals appear in both the send and receive paths: the overlay and clip lookup loops, the "no overlay" sentinel byte, and every loop that serializes or deserializes EquipmentOwned. If either list grows or shrinks, the host and client will mis-encode animations or read the wrong number of booleans, and the message stream will go out of sync. Both counts should come from their real definitions so that changing an animation or equipment list no longer breaks networking.

Today the player-state writer resolves animations by index. It walks Game.PlayerRend.Anims from 0 up to 43 to find the index of CurrentOverlay and of CurrentClip, and it writes that index as a byte. When no overlay is playing, b1 and b2 stay at 43, which acts as a "none" sentinel. The reader mirrors this exactly. An overlay byte equal to 43 means StopOverlay. After an optional subtraction of 128, a value of 43 or more also stops the overlay. The current-overlay and current-clip searches loop j up to 43, and an action byte below 43 counts as a valid clip. Separately, six places write or read EquipmentOwned with loops that run to 64: ContStats and LifeStats in the stats messages, and the TeamChoiceUpdate pair.

The cause is duplicated knowledge. The animation count really belongs to the PlayerRenderer.PlayerAnimations enum, and the equipment count belongs to the Stats type. Every copy of 43 and 64 in this file silently assumes those definitions never change. If a new animation is added, the sentinel 43 collides with a real animation index. If equipment grows, the receiver reads a different number of booleans than the sender writes, and every later field in the message shifts.

I'll use the enum's trailing eNumAnims member cast to int for the animation count, and add a constant MaxNumEquipmentBits on Team.Stats for the equipment count. The simpler alternative, Anims.Length or EquipmentOwned.Length, is tempting because the arrays are right there. However, the sentinel must be a fixed value that both sides agree on without consulting runtime array sizes. The array allocations themselves should also be sized from the same constant, so a single named source is cleaner. Defining the constant and sizing the EquipmentOwned arrays happens outside this file, and I still need to check that those arrays are actually allocated with it rather than with their own literal.

There are edge cases in the byte encoding. The overlay byte uses values above 128 as a flag, since the reader subtracts 128. That means eNumAnims must stay well under 128, or indices will collide with the flag and the sentinel will overflow. The implicit conversion to byte for b1 and b2 compiles only because the value is a constant. The reader's loops use sbyte j, which caps the count at 127 in any case. I will keep the existing comparison semantics exactly: equality for the first sentinel check, >= after the 128 adjustment, and < for the action byte. The equipment loops on the write and read sides must use the identical constant, or the stream desynchronizes. All fifteen occurrences need converting together so no stray literal remains.

No other wire behavior should change. With eNumAnims equal to 43 and MaxNumEquipmentBits equal to 64, the messages are byte-for-byte the same as today, so peers built before and after this change remain compatible as long as the counts are unchanged.

A test should round-trip a player-state message through writer and reader for three cases: an overlay playing, no overlay playing (the sentinel path), and a clip index at the last valid animation. It should assert that the decoded overlay and clip match. A second test should serialize stats and TeamChoiceUpdate messages and verify that every EquipmentOwned flag survives, including the last index, and that the field following the equipment block reads correctly. Ideally the test also checks that eNumAnims is below 128.